The shared sync helper keeps its after-first-sync database copies keyed by both seed file and station, so every test class with its own seed leans on it. I want each such class to keep its own copy and the helper to cache per station only, so repeat syncs still stay fast.

Today Synced hands the class's seed path to Journey.SyncedStation. That helper keeps a shared dictionary keyed by (seed, station) and either runs the full sync or restores the saved database. I am dropping the seed argument so the helper is keyed by station alone. That means this class has to do its own caching. The reports, payment, delivery and ticket-build classes each get the same treatment. Delivery keys its copies by station guid because it logs in on more than one station.

For this class, a single static path is enough because it only uses the Online station. On the first call I run Journey.Synced with Journey.OnlineStation and back the live connection up to a uniquely named file under the temp pos-tests folder. I still need to check that this folder exists by then; probably the seed setup creates it. On later calls I copy the saved file back over connection.DatabasePath. I then rewrite the Port property to the current back office's port, since each test's back office may listen elsewhere, and start the app, asserting a LaunchPage. A test should show that a second test in the class reaches LaunchPage from the restored copy and talks to its own back office.